The COM event provider classes for JalraLor's event interfaces (IRemoveSuggestedTimeSolutionEvents and the similar ones) cannot be used through their matching `_Event` interfaces. They only offer `add_`/`remove_` methods. Callers holding the provider as its event interface need to subscribe to AfterModify and BeforeModify with ordinary C# `+=`/`-=` on the events.

Today IRemoveSuggestedTimeSolutionEvents_EventProvider implements only IDisposable. Its Init method finds the connection point through the container and starts a new m_aEventSinkHelpers list. Subscription goes through public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. Nothing ties the class to IRemoveSuggestedTimeSolutionEvents_Event, so code cannot treat the provider as that interface or use event syntax on it. I plan to make the class implement the `_Event` interface. I will add explicit event implementations for AfterModify and BeforeModify whose add and remove accessors just forward to the existing methods. The locking, sink helpers and connection-point handling then stay in one place.

I am using explicit implementation rather than public events. A public event named AfterModify would generate add_AfterModify/remove_AfterModify accessors that probably clash with the existing public methods. The same pattern has to go on every sibling provider, such as IRescheduleAtSuggestedTimeSolutionEvents, IPeriodInYearPatternEvents and IResourceReasonEvents. A test should cast a provider to its `_Event` interface, subscribe with `+=` and unsubscribe with `-=`. It should check that this matches calling add_/remove_ directly, including when the last removal drops the connection point.